Running "Write Highlighted to All Selected", or the matching option that only marks rows as pending edits, fails when the selection includes a row that holds no member value, such as a group or header node. Those rows should be skipped, and every other selected row should still get the copied value.

Both context-menu branches loop over TreeGrid.NodesSelection and cast each node's Tag to MemberDataClass with "as". A node without a member gives null. The code then calls SourceMem.Value.CopyTo(Mem.Value) right away, so a mixed selection throws as soon as it reaches such a row. Rows after that one are never processed. In the write-now branch, rows before it have probably already gone through WriteSingle. I could stop the whole action when any selected row is not a member. But users often select a range that spans group rows, so skipping those rows is the friendlier choice. A null check with continue inside each loop does that.

The same pattern appears in another file's selection loops on MemberTo, so those get the same guard. The focused source node is still assumed to hold a member. That deserves a look, though the comment states it as a requirement. A test should select a mix of member and non-member nodes. It should confirm there is no exception, that each member row receives the value and is written or marked EDIT_IMAGE, and that non-member rows are left alone.